When the controller receives a short node information update (for example one that carries only a node id, or a few bytes), the change is lost. ControllerUpdated is not raised and RequestNodeInfo callers get nothing back. Such updates should still reach their callers. A node removal should also never report a node left over from an earlier call, and a failure before the nodes list is cleared should reach the caller instead of being swallowed.

In the node information handlers, the update path fills in device details whenever args.Data.Length is at least 3. The RequestNodeInfo path does the same once it is at least 4. Both blocks read the basic byte at index 3 and probably the generic and specific bytes after it. A frame that is longer than the old bound but shorter than the block needs probably makes the handler throw. The event is then not raised and the waiting caller is not released. I'll raise both guards to 6. The id is set before the guard on the update path, so a short frame still reports the node, just without the extra details.

Two smaller fixes go with this. I'll reset removedNode to null when a removal starts, so a stale result from an earlier removal can't be returned. In the catch that logs and then goes on to clear the nodes list, I'll rethrow, so callers see the failure.

The test feeds a short update through a scripted transport and asserts ControllerUpdated fires with Id 4. It then sends a short reply to RequestNodeInfo(3) and asserts the call returns a non-null device. For this the scripted transport needs to be reachable from the new test, and the existing status assertions take the lock on statuses.